Enemy hit detection is duplicated and wasteful. Each enemy converts its animation rectangles to world coordinates with its own private helper. It also calls the one-axis overlap check three times. Looking up an enemy by type rebuilds an array on every call. The aim is one shared place for this logic, and lookups that allocate nothing, so enemy hit checks stay consistent and cheap each frame.

Right now GetBsEnemy builds a fresh 31-element array of the bse fields every time it is called. That happens on every sprite lookup. Base01Enemy has its own private GetRectFromAnimePr, and it tests overlap with three separate CheckRect calls: x, y, and a ±10 depth band. Meanwhile the referee already has CheckRects, which takes position and size together, but it is private. I'll make CheckRects public so enemies can use it. I'll also move the animePr-to-Rect conversion, including the left-facing flip, into RefereeObj as a shared helper. Then I'll build the type-indexed array once, right after all the SetBsEnemy calls in the init path.

The array has to be built after every bse field is assigned. Otherwise some of its slots stay null. Slot 0 is still null on purpose. The depth check changes from the explicit ±10 window to whatever CheckRects does with the two z values. That still needs a look to confirm the depth tolerance stays the same. A test should pin down flipped and unflipped rects, and hit or miss at the depth edges.